The self-check commands for the overhead-line drawings are still tied to specifics that do not belong to them. They find the two test networks by exact line kinds (AxisKL04 for the cable, LineKL01 for the overhead line). When they check the scheme table, they compare the phase row against a statistics constant borrowed from the Goreload module. A drawing that uses other cable or line kinds breaks these checks, and so does any change to the Goreload label, even though the scheme table itself is fine. The checks should find "a cable" and "a line" by role, and should know the phase-row label from the scheme-table side alone.

Right now the test command picks net0Id as the first line whose Kind is EnKind.AxisKL04 and net1Id as the first whose Kind is EnKind.LineKL01. The later block that counts labels per pole picks line1 the same way, by LineKL01. Any drawing with a different cable or overhead-line kind makes First throw. The check is really "one cable network, one overhead network", so the kind literals are incidental. The line records already expose IsCable, and PoleLayout has an IsLine predicate. Using those makes the selection match how the rest of the layout code classifies lines. I still need to check that IsLine does not also count cables as lines. If it did, net0 and net1 could resolve to the same line and the NET_1 label count would check the wrong network.

The second issue is in the scheme-table check. The command takes the first composite block with a two-element head. It then skips the phase row by comparing g[0] against Goreload.StatisticsPhaseName, and it asserts that no column value equals that same name. That ties the doc-table test to a constant owned by Goreload's statistics. The two probably share the text "Фаза" by coincidence, not by contract. If Goreload renames its statistics label, this check starts misreading the phase row as data, or fails for no reason.

I'll add a private SchemePhaseRow = "Фаза" constant in a small new partial-class file of Commands, with a comment saying it labels the phase row in the EnumerateDocTables scheme tables. Both uses in the check then refer to it. Another option is to have the check recompute the label by calling into the table builder. That would make the test tautological, so a local named constant is the better choice. The ideal is for the table-building code to use the same constant, so the two cannot drift apart. I need to look at whether EnumerateDocTables writes the literal itself, and if so, switch it over too.

Edge cases: if there is no cable or no line, First still throws, same as before. That is acceptable for a self-test on a prepared drawing, though a clearer message would be nicer later. The row lookup still takes the first row that is not the phase row. So if the phase label ever changes in the builder and not here, the phase row would be treated as data. The columns.All assertion would not catch it, since it compares only the values left after Skip(1) and never the row's label.

For verification, the existing assertions stay as they are. They require NET_1 to carry exactly one label per pole, the section set to be "", "2", "3", and the numbers to be 1-1, 1-2b and 1-3 (2). They should pass unchanged on the test drawing. I'd also run the command on a drawing whose cable and line use other kinds, to confirm that the role-based selection finds them.